Consolidating into a range whose base cell is not at A1 gives the wrong consolidated size: extra empty rows and columns get counted from the sheet origin. Side-by-side consolidation is also wrong when no last cell is found, because the size grows downward instead of to the right. The size should be correct for any base cell position and for both copy directions.

After each block is copied with ExcelHelper.CopyRange, the code asks FindLastCell for the last used cell in rangeTo. If one is found, it sets rangeRowsCount and rangeColumnsCount straight from lastCell.Row and lastCell.Column. Those are absolute sheet coordinates, so the count is only right when the base cell sits in row 1 and column 1, as the existing comment admits. Anywhere else, the size is inflated by the base cell's offset. I'll make both counts relative to baseTopLeftCell by subtracting its row or column and adding one. That also covers the A1 case, where it gives the same numbers as before.

The fallback used when no last cell is found always adds visibleRowsCount and takes the maximum of the column counts. That is right for stacking blocks vertically but wrong when sideBySideCopy is set. In that case the columns should add up and the rows should take the maximum. I'll branch on sideBySideCopy for both counts and update the comments to match.

Tests should cover a base cell away from A1, both with and without a found last cell, and both copy directions. They should check that the totals equal the block extents.